There is no test that the Alreraismo panel shows its history section when it is opened. If that history control stops being created, nothing flags it. I want a regression test that opens the panel the way the main form does and confirms that exactly one history view is inside it.

The existing tests in this class check the menu structure, such as the element texts under menu.Elements[5]. Nothing checks what the Alreraismo panel contains once it is open. In frmPrincipal the panel is created lazily on the menu element's click with `myAlreraismo ??= new uscAlreraismo()` and then docked into its container. I don't want to drive frmPrincipal and its menu just to reach the panel. Instead I build a plain Form, add a uscAlreraismo with Dock set to Fill, show the form, and call Application.DoEvents so that any history control created during load or handle creation has time to appear.

The assertion uses the existing Todos helper, which probably walks the control tree recursively. I filter its result with OfType for uscAlreraismo_Historico and use Assert.Single, so the test fails if the history control is missing and also if it is added twice. The form goes in a using block so it is disposed afterwards. No production code changes for this.